The drag script keeps the transform it is currently dragging in a field called `@object`. That name needs the verbatim prefix because `object` is a C# keyword, so it reads awkwardly and is easy to mistype. Rename it to something descriptive. Dragging must behave exactly as it does today.

The class holds the picked transform in a private field named `@object`. When the mouse button goes down, the field is set from a raycast hit, the offset from the ray origin is stored, and any rigidbody is made kinematic. On button up, the rigidbody is released and the field is cleared. Every frame, the position follows the ray while z stays fixed. The logic is fine. The only problem is that the field needs the `@` escape because `object` is a keyword, which makes the code harder to read and edit. I'll rename it to `dragged`, which says what it holds.

The field is private, so the rename stays inside this class and nothing else should reference it. Unity serialization is probably unaffected, because private fields without `SerializeField` are not serialized. That still deserves a quick check. Behaviour must not change, so a manual check is enough: click and drag an object, release it, and confirm its rigidbody goes back to non-kinematic.